The resource move request reports its construction errors and its availability-check trace messages through resource string accessors whose names do not follow the naming the rest of the project is moving to. Error texts should come from entries marked as errors, and trace texts should come from entries named after the availability check and the outcome they describe. Wanted: the same four messages, with the same values filled in, but looked up under these consistent names. Then anyone reading a report or trace can find its source entry, and the move request stays in step with the related renames in the other steps.

The move request constructor casts the incoming resource to TravelingEntity. If that cast gives null, it reports an error in the batch token's ExecutionContext, formatted with the resource's HierarchicalName. After it stores the requirement, it checks DestinationNodeRunSpace and reports a second error with no format arguments when that is null. Further down, the availability check returns false in three places. When TraceFlag is on, each one first writes a trace line with three arguments: the associated object's name, the batch's associated object's name, and the destination node's name. Two of these places are the "no usable travel path" case and share one accessor. The third is the case where evaluating the move request returns false.

The problem is naming, not behaviour. The accessors in use are ResourceMoveRequestObjectNotEntity, ResourceMoveRequestDestinationNodeMissing, ResourceMoveRequestDestinationNotReachable and ResourceMoveRequestObjectNotEligible. They do not mark errors apart from traces, and they do not say which operation emits them. Elsewhere in this round of work, code refers to entries such as ErrorTransferStepSpecificOutboundLinkNotFound and TraceTransferStepEntitySelectedNetworkTurnaround. Those names carry a kind prefix, then the step, then the situation. I want the move request to follow the same pattern. The two error accessors become ErrorResourceMoveRequestInvalidMoveRequestException… names ending in NotMoveableResource and NullDestinationNodeReference. The trace accessors become ResourceMoveRequestCheckingResourceAvailability… names ending in FollowableTravelPathNotFound and OnEvaluatingMoveRequestProcessReturnedFalse.

I considered keeping the old accessors and adding aliases, but that leaves two names for one text and helps nobody reading the code. Since the accessors are generated per entry, I will point every call site at the descriptive name directly. I will touch nothing else in the statements: the casts, the trace scope, the arguments and the return false all stay as they are.

The part that needs care is the format arguments. The new destination-missing entry is passed to string.Format with no arguments, so its text must contain no placeholders and no unescaped braces, or formatting will throw at the point where an error is being reported. The not-moveable entry must take exactly one placeholder, and the three trace entries must use placeholders no higher than index two. Both travel-path sites must move to the same new accessor so the two traces stay identical. I also need to confirm that the new entries exist in the string resources. If the old entries are retired, I must check that nothing else still calls them. A search for each old name across the project will show that.

The other files in this round rename opaque accessors in the same way, for example GetCurrentNetwork, GetCurrentTravelModeState, GetTransferringEvent and ReservedAmount. This file has none of those calls, so only the string lookups move here. The comment about DestinationNodeRunSpace being valid only after the requirement is assigned stays correct, because the order of those statements does not change.

A test should build a move request with a non-entity resource and check that exactly one error is reported, that it names the resource, and that the text comes from the not-moveable entry. A second case should use a requirement with no destination node and check that the null-destination error is reported without a formatting exception. With TraceFlag on, the test should drive each failing branch of the availability check. It should confirm that the check returns false and that the trace text holds all three hierarchical names, with both path-not-found branches giving the same message.